The music use case can change volume and pitch, but a playing track cannot be paused and later continued from the same point. Games need this for pause menus and similar moments. Presenters should be able to pause and resume music without losing playback position.

Today the music use case interface offers SetVolume and SetPitch, each reaching through MusicPlayer.GetOrCreate() to the shared AudioSource. There is no way to halt a track temporarily. Calling a stop or setting volume to zero either loses the playback position or keeps the clip running underneath. Unity's AudioSource already has Pause and UnPause, which keep the position. So I add Pause and Resume to the interface and implement them the same way the setters are done, through MusicPlayer.GetOrCreate(). This keeps one pattern and one AudioSource. Resume maps to UnPause, so it continues from where Pause left off instead of restarting the clip.

Presenter code reaches the use case through extension methods. Those need matching PauseMusic and ResumeMusic wrappers, plus a SetVolume wrapper that is still missing. Any other implementations of the use case interface will probably need the two new members too, and I still have to check for them. A test should confirm that pausing then resuming continues from the paused time rather than from the start. It should also cover what happens when Resume is called without a prior Pause.